The end-of-session completion screen works out rank-ups and star-ups with its own gauge and level arithmetic. That can drift from what the launcher really becomes when wins are committed. The announced level-up and star changes should always match the launcher's own update and level-up rules.

Right now, after queuing the `LauncherChange`, the code copies `launcher.Level` into a local. It walks a local gauge, starting at `launcher.GaugeValue + session.NbUncommitedWin`, subtracting `config.GetGaugeSize(level)` each time it crosses the threshold. For each crossing it adds a `RankUpChange`, plus a `StarUpChange` when `level + 1` equals `config.STAR_LEVEL`. That duplicates the launcher's progression logic instead of using it. Any rule the launcher applies on update or level-up is ignored here, such as how the gauge carries over or what happens at the star level, so the preview can disagree with the committed state.

I'll drive the loop from the launcher itself. First I take `GetUpdateValueCopy(mazePackIndex, session.NbUncommitedWin)`, then repeatedly take `GetLevelUpCopy(mazePackIndex)` while `GaugeValue >= config.GetGaugeSize(Level)`. The star check becomes `launcher.Level == config.STAR_LEVEL` after each level-up, which matches the old "next level" test. This depends on the copy methods returning new values rather than mutating anything. It also reassigns `launcher`, so I still need to check that nothing later in the method expects the original value. A test should cover multiple level-ups from one session, an exact gauge-boundary hit, and crossing into `STAR_LEVEL`. The `RankUpChange` and `StarUpChange` counts should equal the levels the launcher actually gains.